On the EDACS system detail page, the check that reverts an invalid system name before the page deactivates only works the first time the user leaves. After returning to the page, leaving again skips the check, so an invalid name can remain. It should run on every visit.

Both constructors of EDACSSystemDetailViewModel subscribe Closing to AttemptingDeactivation under the "TNPM Memory Leak" markers. Closing probably detaches itself when it runs, as the sibling detail view models' comments describe for theirs. That self-detach keeps the screen from holding the handler indefinitely. The catch is that the handler is only attached in the constructor. After the first deactivation attempt it is gone, and a later activation of the same instance never brings it back. I want to keep the self-detach because of the leak concern, so instead of removing it I re-hook Closing whenever the screen is Activated.

I remove the handler before adding it in that Activated handler. On the first activation after construction, Closing is still attached, and a plain add would run it twice per attempt. I do this in both constructors, including the parameterless one. The same gap exists in the other system, frequency, zone, scan and IDEN detail view models, so they get the same treatment, and any doc comment that says "runs once" should now say "once per activation". A test should activate, attempt deactivation, reactivate and attempt again with a bad name, and confirm the name is reverted both times and Closing runs exactly once per attempt.